The host's typed commands cannot yet drive several parts of the game a player uses. A player taps a spot on the build view's top view, but `tap` only hits an object as a whole. Dropdowns and sliders cannot be set at all. Objects are named only by hierarchy name, yet blueprint entries and grid slots are told apart by their label or position. Also, a held stick is left over from one start to the next. I want a `set` command, a `tap` that takes an optional screen position, and names that can use a quoted label or "#N" for a slot.

Today `tap` hands every word after the command to FindOrThrow and calls EventSystem.Tap(go). That works for buttons. It does not work for the build view's touch area, where the place tapped is what counts. Names resolve through Matches, which compares each a/b/c part with Transform.name and nothing else. Blueprint list entries and inventory or storage slots are probably cloned from one template and share a name, so a player-style script cannot pick "Camp Fire" or the second slot. Nothing touches a Dropdown or a Slider. The move stick's state lives in the static fields stickHeld and stickCenter, which last as long as the process. If one start ends with the stick held, the next start inherits it.

For the stick, I add a small public Reset that clears stickHeld. The host's start path has to call it. That call is in another file and still needs wiring and a check. I leave stickCenter alone, because it only matters while the stick is held.

For `tap`, I read the last two words as x and y when there are at least four words and both parse as invariant-culture floats. The name is then everything between the command and those two numbers. I call an EventSystem.Tap overload that takes a Vector2, which must exist or be added next to the current one. The cost is ambiguity: an object whose name ends in two numbers would be read as a positional tap. I accept that; with fewer than four words or a failed parse, the old behaviour stays. Both TryParse calls run with a non-short-circuit `&`, so x and y are both set whenever the length check passes.

For `set`, I take the object from the second word only, so its name cannot contain spaces, and the rest of the line is the option text or the value. A Dropdown that is active, enabled and interactable gets the option whose text matches exactly. Assigning `value` makes the widget raise onValueChanged, as a player's pick would. If no option matches, the command reports that instead of throwing. A Slider gets float.Parse of the value, so a non-number throws. That is fine: the host already turns thrown argument errors into messages. The reply names the value the slider actually took, after its own clamping, printed with at most two decimals. Either way the loop then runs FramesAfterInput frames, like the other input commands.

For names, Matches delegates each part to a new per-part check. "#N" matches a transform that has a parent and whose own sibling index is N, counted from 0. A part wrapped in double quotes matches if any Text on the object or its children, inactive ones included, shows exactly that label. Anything else is still compared by name, so existing scripts keep working. A label with spaces survives because Rest joins the words back with single spaces, though a label with double spaces would not. A lone `"` or `#` falls through to a plain name match because of the length checks. The header comment's command list should gain `set`.

The tests should cover these cases. A blueprint entry is picked by its quoted label, as in `BluePrintView/"Camp Fire"`. Drag and tap work on `#N` slots and reach the right child. `tap touchArea x y` places a structure at the world point under those screen coordinates. `set` changes a dropdown and a slider and fires their handlers, and answers sensibly for a missing option. A second Host.Start in the same process begins with the stick released.